Pasting onto an empty map location when there is nothing to paste leaves the editor's "pasting in progress" flag stuck on. Later editor behaviour then acts as though a paste is still running. The flag should be cleared on every way out of a paste.

Paste sets Game.amu.bks to true at the start. The comment says the flag is cleared only on the normal exit at the end. There is an early return, though. When the target cell is not valid and bog (probably the clipboard content) is also not valid, the method returns and the flag is never reset. Anything that checks bks afterwards probably behaves as if a paste were still under way.

The fix is to reset bks to false just before that early return and to update the comment so it says the flag is cleared on each exit. A try/finally around the whole method would be more robust. Still, a single explicit reset keeps the change small and matches how the normal exit already clears the flag. I still need to check the rest of Paste for other early returns or exception paths that skip the reset. A test should paste with an empty clipboard onto an empty location and assert that bks is false afterwards.